When several presentations are optimized in the same session, video poster images go missing from every presentation after the first. The copied-files list is never cleared, so a rendered poster that was copied once is never copied into a later presentation's generated folder, and that presentation ends up pointing at a file that does not exist. Each presentation's generated folder should always receive its poster file. The poster resource lookup and creation also runs concurrently, and it can add duplicate resources or touch the resource list unsafely.

Right now, inside the lock on m_lstCopiedFiles, the copy to newPath only happens when the rendered image's LocalPath is not yet in the list. The list persists across presentations, so a second presentation that reuses the same rendered source skips the copy. It still builds a poster resource whose DataRelativePath points into its own generated folder, and that folder never gets the file. I'll move the File.Copy out of the Contains check so it runs every time, still guarded by LocalPath != newPath so a file is never copied onto itself. The list then only records which sources have been seen. I'm not clearing the list per presentation, since I'd have to work out where a presentation boundary is, and other code may rely on the list. Copying each time with overwrite is cheap and correct.

The second problem is the FirstOrDefault on presentationModel.Resources followed by a conditional Add. It runs outside any lock, apparently from parallel work, since the copy section is already locked. Two videos sharing a poster can both miss the lookup and both add a resource, and an unlocked Add on the collection may also corrupt it. I'll wrap the lookup-then-create in a lock on the same m_lstCopiedFiles object, which serializes the check and the add with no new field.

A test should optimize two presentations in sequence that share a rendered poster. It should check that the file exists in each generated folder, and that two videos sharing a poster in one presentation give exactly one generated resource.